When some children of the fly-object container have no DOTweenPath, starting a fly animation picks the wrong path or throws an index-out-of-range error. Every child after the first path-less one gets the waypoints, duration, path type, mode and delay of a different child. Each child that had a path recorded should always fly along its own path, whatever its position among its siblings. A child whose name matches but that never had a path should not crash the animation, so containers with mixed children work reliably.

GetDoPathInfo walks the children and skips any child without a DOTweenPath. For each child that has one, it adds the DOTweenPath to oldDoTweenPathList and calls GetDoTweenPathArgument to fill the parallel lists: wayPointsList, m_DurationList, m_delayList, m_PathTypeList and m_PathModeList. These lists are therefore indexed by "nth child that had a path". The fly routine, however, loops over all children and indexes the lists with the raw child index i when a child's name equals Aniname. As soon as one child lacks a path, the two indexings drift apart. Later children read another child's data, and the last ones read past the end of the lists.

My fix is to record, in the same loop, which Transform each set of list entries belongs to, in a new m_PathChildList. When a matching child is found, I look up its position with IndexOf and use that pathIndex for every list access, including the delay that feeds maxDuration. If the child is not in the list, it never had a path, so I skip it with continue before the sound plays or the object activates. That avoids starting a half-built animation. I considered padding the parallel lists with placeholder entries for path-less children so that child indices stay valid. That would put fake data in every list and still needs a "no path" check, so a reference lookup is cleaner. IndexOf is linear, but child counts here are probably small. Matching by Transform reference rather than name also copes with several children sharing Aniname. It is probably worth checking whether GetDoPathInfo can run more than once, since all these lists only ever grow.

I also update the doc comment so it describes the new indexing. A test should build a container where a child without a DOTweenPath comes before one with a path. Firing the second child's name must use its own waypoints and delay, and firing the path-less child's name must neither throw nor activate it.